The layout sheet view goes by several different ViewType names across the UI code: Sheet in some places, LayoutSheet or ViewPortLayer in others. Other views have the same problem. This makes it hard to tell which name applies and makes mismatches easy to introduce. Every place should refer to each view by a single consistent name, and behaviour should stay the same.

In this view the constructor hands ViewType.Sheet to the base class. ActiveViewPortType falls back to ViewType.Sheet when no viewport is selected. The visibility-switch scheme lookup for an embedded view combines ViewType.Sheet with the embedded view's type. Meanwhile, code elsewhere compares ActiveViewPortType against LayoutSheet or ViewPortLayer and tests the ViewPortLayer bit to decide whether something is a viewport. These are probably aliases of one value, but having three spellings invites drift. I am standardising on ViewType.LayoutSheetView here and in the other users: the display-switch handlers, the docked-layout handler, the open-view widgets and the IsViewPort check. I am doing the same for Simulator, SubassemblyEditor, the section cut view and ProjectionViewSet.

Before relying on this, I need to confirm that the old names really shared a value with LayoutSheetView. If ViewPortLayer had its own bit, then IsViewPort and the `vt |=` merges would change meaning. Some comments still say ViewPortLayer and probably need updating too. A test should check three things: a new sheet reports LayoutSheetView; ActiveViewPortType returns it when nothing is selected; and the merged scheme lookup still returns the same scheme names for an embedded viewport.